Storing or comparing a value narrower than an int, such as a bool or byte, in the HTN world state can give wrong results. Converting it to int reads four bytes where the value has fewer, so stray bytes can end up in the stored int. Then Set(key, true) may not read back as 1, and Equals(key, true) can fail. Results must be deterministic.

Today both Equals<T> and Set<T> turn the value into an int with UnsafeUtility.As<T, int>(ref value). That reinterprets the reference and reads a full four bytes starting at the value. For a one-byte bool, or a byte or short, the other bytes come from whatever sits next to the parameter on the stack. So the int that gets stored, or compared against _properties[key], can carry junk in its upper bytes. The documented contract, that Set(key, true) read as int gives 1 and that an enum compares equal to its underlying int, holds only by luck.

I'll route both paths through one small helper. It starts from a zeroed int and copies exactly min(sizeof T, 4) bytes into its low end with Unsafe.CopyBlockUnaligned, so it never reads past the value. I could keep As and mask by size, but that still performs the over-read. Copying a bounded block avoids it. A T wider than four bytes keeps only its first four bytes, as it effectively did before. Get<T> reading back wide types still needs a look, and so does whether System.Runtime.CompilerServices.Unsafe is available in this project. Tests should check that Set(key, true) reads as int 1, that Equals(key, true) holds after Set(key, 1), and that an enum equals its int.